The database upgrade routine decides whether to add a missing column by reading each table's column names. It only gets those names when the table has at least one row. On a fresh or emptied database, with no items, no settings or no invoices yet, every check assumes the column is missing and issues the ALTER anyway. That fails or misbehaves when the column already exists, so upgrades on empty databases are unreliable. The column checks should depend only on the table's structure, never on whether it holds data, for every table the routine inspects.

Right now each upgrade step runs "select * FROM <table>" and gets a reader. It then guards the column scan with a call to Read that must return True. Inside that guard it loops from 0 to FieldCount - 1 over the column names and sets a flag such as chk_item. If the guard fails, the flag keeps its default of True, and the ALTER that adds the column runs. The comments near the item and setting checks already say so: on an empty table the ALTER runs even if the column is there. The same guard repeats for item, setting, salesreturn, printsetting, salesinvoice, itemgroup, purchaseinvoice and purchasereturn, several of them more than once across the later version steps.

The cause is that the guard asks the wrong question. Read tells me whether a row came back, but the schema I care about is known as soon as ExecuteReader returns. FieldCount and the column names come from the result's metadata, not from a row. So the scan can run whether or not the table has data, and the flag will reflect the real columns.

The smallest fix that keeps every block's shape is to change the guard to FieldCount > 0 and leave the loop and the ALTER logic alone. I could drop the guard entirely, since a select * on an existing table always has columns. I could also query the provider's schema tables, or add a WHERE clause that returns no rows. Each of those touches far more lines across many near-identical blocks and raises the risk of slipping in one of them. The condition swap is mechanical and easy to check against every copy. One side effect is that the reader no longer advances to the first row. As far as I can tell the loops only read names, so nothing should rely on that advance, but I want to confirm no block reads a field value inside the guard.

Edge cases follow. A table with rows behaves as before, because FieldCount was already used for the loop. An empty table now gets its columns scanned properly, so the flag clears when the column exists and the ALTER is skipped. A table that does not exist still fails at ExecuteReader, same as before, so nothing changes there. The setting block has a second concern: the UPDATE that writes the version touches no rows when setting is empty. This change does not address that, so I keep the comment about it and remove only the part that is no longer true. It probably needs its own look.

The comments on the item and setting blocks need rewording, because they describe the empty-table behaviour that is going away. I should also check that every reader is still closed before the next command runs on the same connection. The guard no longer consumes a row, but the close calls sit outside the guard and should be unaffected.

A test should cover, for each inspected table, an empty database that already has the target columns. Running the upgrade there should issue no ALTER and raise no duplicate-column error. An empty database without the columns should still have them added. A populated database should come out the same as it does today. Running the upgrade twice in a row on an empty database is a cheap way to show the checks are now idempotent.